The export code that builds the commission sheet in Excel has local names that say the wrong thing. One holds the first data row but is named like a count of jobs. One holds net commission but is named as a total. The title row of the general advance outstanding block reuses a commission name. The history loops use a cryptic short name. Anyone reading or changing the sheet layout or the totals has to check each value by hand. I want these names to match what they hold. The sheet itself, its values, labels, layout and formatting, must stay exactly as it is.

The method writes a sheet row by row, keeping a running `row` index. Right after the headings it stores the current row in `jobCount`. The comment there already says this is the first data row. Its only use is as the top corner of `rangeJobs`, the bordered grid that runs down to one blank row after the totals. So `jobCount` is not a count of anything. It is a row position, and the name invites someone to add to it or compare it to a job total.

`totalCom` is the same kind of problem. It is computed once as Total minus TotalDeductions minus TotalAdv, before any general advance is read. The comment calls it net commission after card advances, with the example of 1200 and 300 giving 900. It is printed next to the "TOTAL COM" label. It is also the base of the gross figure, `totalCom - (totalGenAdvOut - totalGenAdvPaid)`. Next to `totalGenAdvOut` and `totalGenAdvPaid`, which really are accumulated totals, `totalCom` reads like another running sum. That makes the gross line harder to check. I'll call it `netCom`, which agrees with the comment.

`rangeComm` is the grey, bordered title row that gets the text "GENERAL ADVANCE OUTSTANDING". It has nothing to do with commission. Just below it sits `rangeGenAdvOut` for the data row. So `rangeGenAdvOutTitle` pairs naturally with that name, and it stays distinct from it. The later `rangeComm2` does frame the commission summary ("TOTAL COM" and what follows), so I'm leaving that one alone. In the two general-advance history loops, `his` is each colon-separated payment entry written under "PAYMENT RECIEVED". `historyEntry` says that plainly, and I'll apply it to both copies so they stay identical.

I'm deliberately keeping this to renames. The code suggests other cleanups. The two history loops are near duplicates and could become one helper. The "RECIEVED" spelling and the "TOTAL COM" label could be corrected. Doing either would change the produced sheet or widen the review, and the point here is that the output stays byte-for-byte the same. Label text, cell positions, border weights, colors and the arithmetic all stay as they are. Only the identifiers that carry them change. TotalDeductions is only ever reset to zero in the code I'm touching, so it has no effect here, and I'm not changing it.

Because these are all method-local names, nothing outside the method should need to change. I still need to confirm that `firstDataRow`, `netCom`, `rangeGenAdvOutTitle` and `historyEntry` don't clash with any other local or member in scope. I also need to check that every use of the old names is updated, including both history loops and both places `totalCom` appears near the bottom. A leftover reference would fail to compile, which is a good safety net. An accidental capture of a different variable with the same new name would not fail, so that check matters more.

For testing, the useful thing to pin down is that the export is unchanged. I'll generate the sheet for a rep with card advances, deductions and general advances with multi-entry history, before and after the rename. Then I'll compare cell values and the bordered ranges. The grid should still start at the first data row. "TOTAL COM" should still show net commission, 900 in the commented example. The gross line should still show net minus outstanding general advance, so the R-100 case stays negative.